Three bugs in the main window. Help/About opens with F10 instead of the usual F1. Setting the wallpaper fails because "wallpaper.jpg" is not a valid URI as given. The tracked current key goes stale when a key is not played, so later key-change detection misbehaves.

The HelpAbout command binds F10, but users expect F1 for help, so I rebind the gesture. SetWallPaper passes the bare string "wallpaper.jpg" to the Uri constructor. That constructor expects an absolute URI, so it probably throws instead of loading the image. Resolving the name with System.IO.Path.GetFullPath gives an absolute path that Uri accepts. The file is then looked up relative to the working directory, which still needs a look when the app is launched from elsewhere. I prefer this to switching to a pack URI, because the file is probably meant to be replaceable on disk.

In the key-tracking handler, currentKeyNumber is only assigned inside the inner branch that calls playKey and PressTestKey. When that inner condition fails, the stored key keeps its old value. The next comparison then works from a stale key, probably so a key that should sound again does not. I move the assignment outside the inner branch so it always records the latest key, while playing stays guarded as before. A test should move across several keys, including one where the inner condition is false. It should check that currentKeyNumber follows every move and that playKey fires only when the guard allows.